Employees and delivery apps are tied to sub-accounts in the chart of accounts, but the main window gives no place to manage either list. Employees have no entry under Human Resources, and delivery apps have none under Sales. They should be maintainable like stores, suppliers or taxes, where adding, renaming or deleting a record keeps its sub-account in step. An employee also needs a type and a salary, because the sales, point-of-sale and delivery screens use the type to find representatives, drivers and waiters.

Today the main window's menu setup wires Sales to sales tables, delivery sales, tables and notes. It wires Human Resources only to loans and salaries, so there is no way into the employee or delivery-app lists themselves. The shared linked-entity window already handles the chart-tied lists by mode: it creates, renames and deletes the sub-account alongside the record. So the natural fit is to extend that window with Employees and DeliveryApps modes rather than build separate screens. Those modes use their own data files, the salaries and delivery-apps account nodes, and an employee panel with a type picker and salary. Then I add two menu entries that open the window in each mode. "الموظفين" goes first under Human Resources, ahead of loans and salaries, and "تطبيقات التوصيل" goes after delivery sales in Sales.

The employee entry is left in the permission tree like the loans and salaries entries beside it. I keep the delivery-apps entry out of it with inPermissionTree: false, as with the hall-sales entry. Probably that is because its permission handling still needs deciding, and I should check how AddEntry treats that flag. The point-of-sale window has to read apps through the sync so that apps added from the chart show up there. Tests should confirm that each menu entry opens the right mode and title. They should also confirm that adding an employee or app creates its sub-account under the right node, and that an employee's type survives an edit.